When a workflow step is saved with the automatic transition mode set to Condition and no "else" target is picked in the lookup, the save fails with an exception. Saving with no else target should succeed and store it as empty, like the "to" target.

On this save path, the step in Session["OBJSTEP"] gets AUTOTRANSMODE set to NextTransition. AUTOTRANSTO is guarded, so a null glkpAutoTransTo.Value becomes "". When rdAutoTransFlg2 is checked, AUTOTRANSELSE is filled from glkpAutoTransElse.Value.ToString() with no null check, as the existing comment admits. If the user leaves the else lookup empty, Value is null and the save throws a NullReferenceException instead of completing.

I'll use Convert.ToString(glkpAutoTransElse.Value). It returns "" for null and gives the same text as ToString for any real value. That keeps the result in line with the "" default that AUTOTRANSTO uses, without repeating its ternary. I'll update the comment, because an empty selection is now stored as "". The else branch for the unchecked case does not change. Other places that read glkpAutoTransElse.Value probably deserve a look too. A test should save with the Condition flag set and an empty else lookup, and expect AUTOTRANSELSE to be "" with no exception. A second test should confirm that a chosen value is still stored as its string.